When collapsing a summary task hides rows and moves the chart's earliest date, the bars are placed against the old start. They end up shifted by the difference, a week in the test case, until the next layout. Bars should line up with the new start right away.

The layout method clears rows, computes visibleStart and visibleEnd from the current start, and lays out the task bars. Only afterwards does it recompute start and finish from minDate and maxDate, padded by seven days on each side. The existing comment admits that the visibility tests use the previous window. The bar X positions are probably measured from that old start too. After a collapse that hides the earliest task, start moves forward, but the bars were already placed against the old value. So the summary sits 7 × 20 pixels too far right.

I could try to compute start before laying out. But minDate and maxDate come out of the same pass over the visible items, so that would mean a separate scan. I would rather note the start the layout used. If the recomputed start differs, and the data source has render items, I clear the rows, reset currentRow and the visible window, and lay out once more. The second pass should give the same dates, so it does not loop. The test should collapse a summary whose child starts a week earlier and check that Summary lands at 146 and Later at 146 + 7 × 20.